Two comments in the VAT and additional-tax calculation point to other code by line number ("the block at 554", "computed at 612"). Those numbers are already stale and will keep drifting. The comments should describe where that logic sits relative to the current code, so readers aren't misled.

The comments explain a subtle invariant. When VAT is included (IVAIncl) and RelIVAImpAdic is 1 or 2, VAT is stripped from the net before the additional tax. Relation 3 instead folds the additional tax into ImponibleIVA and takes VAT out afterwards, after CalculoBrom. Both comments locate the relation-3 handling by hard-coded line numbers. The first says 554 while sitting near line 598, and the relation-3 block it means comes later in the file. The second says 612, which is above its own position, while VAT for relation 3 is handled below, after CalculoBrom. Any edit to the file invalidates such references, and these are already wrong.

I'm replacing the numbers with relative wording: "a later block" and "below". That stays true as the file changes. I considered naming a method instead, but the relation-3 code is an inline block, not a named method. This is a comment-only change, so behaviour is unchanged and no test is needed. The mutual-exclusion warning stays as it is.